The generic XML value element base class uses an awkward type parameter name, `T0`, which makes the class and its subclasses harder to read. It should use the conventional single generic name instead. This is a readability cleanup, and the class must behave exactly as it does now.

ValueElement is an abstract XmlElement that keeps a reference to the owning ResultSet and a typed data field. Its constructor takes a name, a data value and the document, and then calls SetValue. GetValue and SetValue read and write that field, and SetValue compares the new value against the current one with Equals. The type parameter is named `T0`. The name is unclear and gives readers nothing. A plain `T` is the idiomatic choice for a class with a single type parameter, so I rename it everywhere it appears: the class declaration, the field, the constructor parameter, and the accessors.

Renaming a generic parameter is source-compatible. Subclasses supply concrete type arguments and never refer to the parameter by name, so no other files should need edits. Still, I'll grep for `T0` in this file's remaining members to catch any leftover use. Behaviour is unchanged, so no new test is needed. A successful build and the existing tests are enough.